When a version or OBB file whose name contains characters like "+" or "&" (for example "Tom & Jerry+.apk", "a&b.obb", or a version name such as "10.0+b2") is added to a published app, the data stored on the server comes out wrong. The name is cut at "&", or "+" turns into a space. The app then lists the wrong version name, APK address or expansion names, and downloads fail. Such names must reach the published app exactly as they were given.

The calls that register a version (AddVersion), a batch of expansions (BatchAddExpansions) and a single expansion (AddExpansion) send their values to the server. The symptoms point to form-encoded bodies whose values are not escaped. In that format "&" separates fields and "+" decodes as a space. So "Tom & Jerry+.apk" probably arrives split or with a space in it, and "10.0+b2" probably arrives as "10.0 b2". I still need to look at how each of these requests builds its body to be sure, and to check whether some of them are already escaped.

The fix belongs where the form body is built. Each key and value should be escaped in one shared place. The other option is to escape at each call site or in the model items, which is easy to miss for one field and risks escaping twice. The values already in the paths, such as the one from CosHelper.GetApkCosPath, should not be changed. Only the transport should escape them. Names with "&" and "+" right next to spaces are a useful edge case, and so is a batch that carries several expansions in one request.

The test adds a version with a "+" in its version name and an APK path containing "&" and "+". It then adds two expansions as a batch and one more on its own. After that it reads the app back by id and finds the version with versionCode 10. It should check the exact versionName and apkUri, and the expansion names and URIs in order. That way every write path is shown to round-trip unchanged.